The stage game managers pass bare numbers such as 262, 109, 266 and 205 to the dialogue display call. That makes it hard to tell which line each one shows, and the numbers break silently if the conversation table shifts. Each call should name its conversation entry so the code says what it displays. Behaviour should not change.

In GM_St6 the wrong-code branch of the keypad check calls TextDisp(262). FenceTap, DoorTap and RockTap call it with 109, 266 and 205. The other stage managers repeat some of the same four numbers in similar spots. Apart from a comment marking 262 as the wrong-answer dialogue, nothing in the code says what these IDs mean. I'll swap each one for the matching member of the CSVData3.Conversation enum, cast to int, since TextDisp takes an int. The mapping is 262 to TenkeyDifferent, 109 to ST2_Stage1GiftBoxTap, 266 to Door and 205 to Pise0044.

A per-file constant would only copy the number into each stage, while the enum is shared. The cast changes nothing only if those enum members really hold those values, so I need to check the enum definition before trusting this. Some names are odd: the fence uses a gift-box entry, and Pise0044 gives no hint of its meaning. I'll keep them as they are so the displayed text is unchanged. I'll update every stage in the same pass. A useful test is that each tap or wrong code still shows the same line.